The STRIPLib interop wrapper and the AxSTRIPLib ActiveX host wrapper refer to the OLE standard types through a `StdType` namespace. That includes StdPicture, StdFont, and the OLE_XPOS_PIXELS and OLE_YPOS_PIXELS aliases. The real OLE automation types live in the `stdole` namespace. Where `StdType` is not available, this probably breaks the build. The pictures, font and mouse-coordinate parameters should point at the genuine `stdole` types, so the control's BackPicture, TrackBackPicture and Font properties and its MouseDown, MouseMove and MouseUp events line up with the standard OLE definitions and the wrappers compile and marshal correctly.

The STRIPLib wrapper exposes the strip control's COM surface through a class and an interface. Its BackPicture and TrackBackPicture properties are typed as StdType.StdPicture, and Font (DispId -512) is typed as StdType.StdFont. The event interface and the three mouse delegates, _DStripEvents_MouseUpEventHandler, _DStripEvents_MouseMoveEventHandler and _DStripEvents_MouseDownEventHandler, mark their X and Y parameters with ComAliasName("StdType.OLE_XPOS_PIXELS") and ComAliasName("StdType.OLE_YPOS_PIXELS").

The standard OLE picture and font coclasses and the pixel-coordinate aliases belong to stdole, the OLE Automation type library. It is unclear why the name StdType is used here. Whatever the reason, it is not the namespace the rest of the .NET COM interop world uses for these types. If no StdType assembly is referenced, these declarations probably fail to resolve. If something does provide it, the types would still differ from the stdole.StdPicture and stdole.StdFont that other interop code and AxHost expect.

The fix is to rename the namespace qualifier everywhere it appears: stdole.StdPicture, stdole.StdFont, stdole.OLE_XPOS_PIXELS and stdole.OLE_YPOS_PIXELS. The DispIds, property shapes and parameter types all stay as they are. Nothing about the layout of the COM interface moves, only the type identity of those members. I considered leaving the types alone and adding an alias or a shim StdType namespace. That would hide the inconsistency rather than fix it. The ComAliasName strings are plain text that tooling reads, so they should name the real type library.

The AxSTRIPLib host must change in step with this. Its BackPicture, TrackBackPicture and Font properties carry ComAliasName attributes with the StdType names. Their setters cast the results of AxHost.GetIPictureFromPicture and AxHost.GetIFontFromFont to StdType.StdPicture and StdType.StdFont before assigning to this.ocx. Those casts have to target the stdole types, or they will not compile against the updated interface. The ComAliasName attributes there should match as well. Other files also change and still need a look. Project references likely need to include stdole, so I will check that the reference is present and that no StdType reference lingers anywhere in the solution.

The mouse parameters are easy to get wrong because they are declared as plain int. The compiler will not catch a stale "StdType." prefix inside a string attribute. I will search for every remaining occurrence of the literal across the interface, the event sink interface and the delegates, rather than relying on build errors. DispIds -605, -606 and -607 on the event methods stay as they are, and the sink remains an event interface.

A test should build both wrappers against a stdole reference. It should confirm by reflection that the property types for BackPicture, TrackBackPicture and Font resolve to stdole.StdPicture and stdole.StdFont. It should also check that every ComAliasName value on the mouse event parameters starts with "stdole.". A runtime check that hosts the control and sets an Image on BackPicture and a Font on Font, with no InvalidCastException, would pin down the AxHost conversion path too.